The Exchange-monitor fields on JALSAVEL carry unclear double-underscore names (__EMList, Domain__EMs_Dict, __EMDict). They break the naming pattern of their ELM counterparts and read like leftovers. A write-permission helper also has a misspelled name. These should get clean, consistent names across the service and its tests, and comments that point at stale file names need correcting.

The service keeps Exchange monitors in __EMList, groups them by domain into Domain__EMs_Dict, and tracks live connections in __EMDict. The ELM side uses ELMList, DomainELMs_Dict and ELMDict. The underscores carry no meaning, so I am renaming the three fields to EMList, DomainEMs_Dict and EMDict, and buildELMAnd__EM_Dicts to buildELMAndEMDicts. I am also fixing isWithWritePermisstion to isWithWritePermission while I'm in the area. I am keeping the public/internal visibility as it is instead of wrapping the fields in properties, because callers lock on the dictionary objects directly, and a property would only add churn to a naming cleanup.

Every use has to move with the rename. That covers the locks and lookups in the connection lookup, removal and close-all helpers, the interval-change notifier, the "list info" output, and the close loops in the command handler. The test that contacts an ExchangeMonitorConnection reaches agent.__EMDict directly, so it must switch to agent.EMDict. A comment in another test still cites JALSAVEL.4.cs, and since the state it describes is set in MyConnectionThread.Commands.cs, the comment should name that file. The existing log-off test, where the EM peer must see " log off 10.1.2.7", should keep passing with only that field rename.